Reading Outlook folders breaks as soon as a folder holds anything other than ordinary mail. In the deleted-items and inbox folders, a single meeting request or delivery report makes the whole read fail and an empty list comes back. Sent mail stops partway through, and a distribution list in the contacts folder breaks contact reading. The subject lookups in sent and deleted mail fail the same way. On top of that, the "last 25" lists for deleted and inbox mail return the 25 oldest messages. Non-mail items should be ignored, and the lists should return the 25 newest mails.

Every reader here walks an Outlook.Items collection as if every entry were a MailItem, or a ContactItem in the contacts case. The sent-mail reader does this with a typed foreach. That hides a cast, so the first meeting request or report item throws. The catch then records a message, and only the mails read before that point come back. The deleted-items and inbox readers use Cast<Outlook.MailItem>().ToArray(). That materialises the whole folder before anything is copied, so one foreign item throws and the caller gets an empty list. The contacts reader has the same shape with ContactItem, and a distribution list breaks it. The two subject-search loops, one over sent mail and one over deleted items, use the typed foreach as well and fail the same way.

The root cause is that Outlook folders are heterogeneous while the code assumes a single item type. I want the non-matching items filtered out rather than converted. OfType<T>() does exactly that: it does a type test on each COM object and yields only the ones that are the requested interface. I prefer it over wrapping each iteration in its own try/catch. That would still pay for an exception per foreign item, and it would blur real failures with "wrong kind of item". Checking each item's Class property by hand would also work, but it adds branching in six places for no gain. Cast and OfType share the same LINQ surface, and the file already uses Cast, so the System.Linq import is already there.

The second problem is ordering. Deleted and inbox both sort with OrderBy on ReceivedTime and then Take(25). Ascending order means Take keeps the oldest 25. With 40 mails, the 15 newest are the ones dropped, which is the opposite of what a "last 25" list means. Switching to OrderByDescending keeps the 25 newest, and the result list is then newest first. Skip(0) does nothing either way, and I'll leave it alone. I'll also rewrite the comments around these lines, because they currently describe the throwing and the ascending behaviour as though it were intended.

As for edge cases: a folder with only non-mail items now yields an empty list without tripping the catch, which is correct this time rather than accidental. A folder with fewer than 25 mails returns them all, still sorted newest first. Mails with equal ReceivedTime keep their relative order from the folder, since OrderByDescending is a stable sort, which is acceptable. The sent-mail reader has no Take in the lines I'm touching, so it still returns every sent mail, just without stopping at a foreign item. The subject searches now skip a meeting item whose subject matches. That seems right, since those loops then operate on MailItem members.

Callers see no signature change, only fuller and differently ordered lists. Anything downstream that relied on oldest-first order from the deleted or inbox readers probably deserves a quick look.

A test should put a folder together that mixes MailItems with a MeetingItem and a ReportItem. It should assert that only the mail comes back and that no error message is set. For ordering, 40 mails with distinct ReceivedTime values should yield exactly the 25 newest, in descending order. A contacts folder containing a distribution list should still return every ContactItem. Because these are COM interop types, this likely needs either a test mailbox or a seam around the Items source, and that still needs a look.